When the file picker's text box is made editable, a path typed into it is ignored. SelectedFile keeps the old value and FileSelected is never raised, so code that reads the selection gets a stale path. Typed text should count as a new selection, the same way a confirmed dialog does. The folder picker should behave the same way.

Right now memberSelectedFile changes in only two places. One is the SelectedFile setter. The other is the dialog's OK branch, which writes file.Text and then the field before it calls OnFileSelected. The text box is read-only by default, but ReadOnly passes straight through and TextControl hands out the box itself. So a caller can type into the box or set its Text, and the field never hears about it. The fix is to handle the box's TextChanged event. When the new text differs from the stored field, I copy it into the field and raise OnFileSelected. I treat a null field as empty so the comparison doesn't break if someone set it to null. For the guard to work, the dialog branch has to store memberSelectedFile before it sets file.Text. Then the TextChanged that follows sees equal values and does nothing, and the event fires exactly once, from the branch itself.

The setter already assigns the field and then file.Text, so its TextChanged sees equal values too. It still raises nothing, which keeps its documented behaviour. The event has to be wired up in the designer file. The folder picker needs the same handler, the same reordering and updated comments. A test should set SelectedFile with a counter attached to FileSelected. Then it makes the box editable, writes new text into TextControl, and checks that SelectedFile follows and that the event fired exactly once.